The XML doc comments on IPmsSyncAdapter are full of internal tracking references: requirement IDs like MVP-OP-001, MVP-IMP-006..008 and MVP-OP-012, task numbers like T-043 and T-014, section pointers like "T-043 §5.2/§7.5", and a CONTRACTS.md §6.9 citation. Readers of the interface and its IntelliSense can't follow these, and they will go stale as planning documents move. Strip them so the comments stand on their own and still describe the behavioural contract in full: thread safety, idempotent re-export, checkpoint ownership, correlation tagging, the obsolete export path and PMS identity. Related extractor-side comments should read the same way.

Today the summaries on IPmsSyncAdapter mix two kinds of information. One kind is the real contract. Implementations must be side-effect-free, thread-safe and re-entrant. Re-exporting unchanged records must leave the host unchanged. The interface and its return types may not reference JalbeZo.Core.Enumerations or mapping code. The caller owns checkpoint/retry persistence and PmsAddressUid reconciliation. A correlation id becomes a CID client tag, and a null or blank id produces no tag. The other kind is parenthetical bookkeeping: MVP-OP and MVP-IMP codes, T-0xx task numbers, section numbers inside those tasks, and a CONTRACTS.md §6.9 citation. I want to remove the second kind and keep the first intact.

The references are a problem because they point outside the code into planning artifacts that a consumer of this interface doesn't have. To anyone else they read as noise, and they will quietly go wrong when tasks are renumbered or closed. The behaviour they label is already spelled out in the surrounding sentences, so nothing of substance rests on them.

My approach is to edit the prose in place, not to move the references into a separate document or a remarks block. Where a reference was only a parenthetical, I drop it and leave the sentence alone. On FetchReservationsSince, "persistence (MVP-IMP-006..008, T-038/T-039)" becomes just "persistence". In two places the reference was doing grammatical work. "MVP-OP-004 (T-014) defines the ack/retry delivery contract the exporter applies" loses its subject, so I rewrite it as "the exporter applies the ack/retry delivery contract to results". In the obsolete-path note, "the T-043 CSV files" becomes "the CSV files". The class summary keeps the ShapeSyncedDataForPms=2 and PmsType=7 values, because those are real configuration values and not tracking ids.

I need to be careful not to strip technical identifiers that look similar. v$session.CLIENT_IDENTIFIER stays, because that is the Oracle view a DBA actually queries; only the MVP-OP-012 after it goes. The pmsType parameter doc keeps "7 is the TOTVS CM Oracle slot". It also keeps the rule that implementations require the matching MigrationSlice resource and must not infer PMS identity from PmsAddressUid or the shape. The warning that GuestExportSyncService is not registered, and that the path is obsolete pending the Fingerprint activation project, must survive word for word apart from the task citations. That warning is a real caution to maintainers. The member signatures don't change at all.

The same cleanup belongs in the neighbouring extractor files so the style stays consistent. The delivery-verdict enum summary drops MVP-OP-005/T-014, and the Rejected member drops MVP-OP-005. The Delivered/Rejected/RetryLater semantics and the 410 handling text stay. IDefinitiveFailureLog drops "(gap/reconciliation work)" but keeps its must-not-throw requirement. I should also search the rest of the project for MVP- and T-0 patterns. That would tell me whether other comments still carry them, and whether anything like a doc generator or a lint rule expects those tags.

This is comment-only, so there is no behaviour to test. What matters is that the build still succeeds with XML doc generation on. The cref to ExportGuests(List, int) and the see cref to IReservationImportApi still have to resolve, and they should, since I'm not touching them. A quick grep afterwards for the ticket patterns in these files confirms nothing was missed.